Several report-building spots identify the special-order and subscription reports by calling getTransactionTypeName with the bare numbers 203 and 210. Nothing in those calls says what the numbers mean, and they can quietly drift from the transaction-type definitions. The wanted outcome is for these lookups to name the transaction type they mean while the reports keep behaving as they do today.

In this file the query builder returns early unless selectedreport equals getTransactionTypeName(203), so only that report reaches the column setup. Further down, the "… Qty" column label is built from the same call, which keeps the label matched to the report name. The report list and the report-selection code elsewhere use the same literal 203, and 210 for the subscription report. The problem is readability and upkeep: a reader can't tell that 203 means special order. If the numbering ever changes, each literal has to be found by hand.

I'll use CustomerInfo.TransactionType.Special_Order and Subscription, wrapped in Convert.ToInt32 because getTransactionTypeName takes an int. I'm keeping the name lookup itself, not swapping in a fixed string, because the report list, the early-return check, the selection code and the column label all have to agree on the same name. That holds only if every site goes through the same lookup. I probably need to confirm that Special_Order is really 203 and Subscription 210 in that enum, or the reports will stop matching. A test should check that the special-order report still gets past the early return and still gets its "… Qty" column with the same label, and that other report names still leave the WhereQuery empty.